Hired workers in the town currently produce nothing. The worker-hut count only shows up in the town sub-UI. Workers should bring back wood and ore on a fixed interval, including for time spent away from the game, so that hiring them actually pays off.

Right now the town's Update only stamps `_startTime` on each building and finishes any construction that is due. Workers are counted only inside `UITownSubUi.UpdateWorkerUI`, which sums the upgrade counts of workerhut upgrade entries. I'm moving that sum into `UserTownData.GetWorkerCnt` so the display and the gathering logic share one count. I'm also adding a `_workerTime` timestamp. At load it is seeded from `_outTime` when that is set, and otherwise from now. `_outTime` is then cleared so the time spent away is credited only once.

Each frame I work out how many whole `WorkerTime` periods have passed. If there is at least one, I advance `_workerTime` by exactly that many periods rather than setting it to now, so partial progress toward the next period is kept. The reward is count × workers × `WorkerGetCnt`, and I pass it to the currency UI's `UpdateWood` and `UpdateJewel` so the totals and the text stay in sync.

Tests should check that two workers over three periods give exactly +6 wood and ore, that a second frame adds nothing more, and that being away for two periods gives +4 on reopen.